Several weapons and projectiles in the weapon and projectile pass end up with the wrong materials. Some edits only change a temporary copy of a renderer's material array. Some loops recolour only the first entry. The tree staff recolours the shared vanilla apple-leaf material itself, which turns every other user of that material green. These look fine in the code but do nothing, or they leak into vanilla content. I want the pass's tests to assert the materials and colours these weapons should end up with, so the fixes hold and the bugs do not quietly return.

Several blocks in UManager and the Expansionary code share one mistake: they mutate what `Renderer.materials` returns and never assign the array back. The Guardian_Sword block sets `r.materials[0]`, which is lost. The bouncy fruit loop writes `fruitMaterials[0]` on every pass, so only the first slot is tinted. The BigIceFlail loop does the same with `tcs[0]`. The tree staff is worse. It copies each team colour material, then overwrites the copies with the shared `M_Apple001_Leaf` from `SDic` and sets `.color` on that shared instance. That changes the vanilla leaf for everyone. Sword_PureSilver probably has the same copy-not-written-back problem, but I still need to check its block.

The fixes follow what the code already intends. I write material arrays back to the renderer, index the loops with `i`, and build the leaf team colours as new materials made from the vanilla leaf, so the tint stays on the copies. I'm not removing the recolouring. The tree staff should still be green, just not by editing the shared material. The saw's team colour setup becomes a single `AddComponent` result. That also makes the tints land on the new TeamColor rather than whichever one `GetComponent` finds first, so it is worth pinning.

The tests should read sharedMaterials and TeamColor fields on the pooled objects. For the tree staff, the red team material must not be the same object as the vanilla leaf, and the vanilla leaf must stay white. VengefulSaw's TeamColor on material slot 2 should carry the red tint. I select it by `materialID` with LINQ's Single because the object may have more than one TeamColor. Every TeamColor under BigIceFlail should point at `M_ConanBoots001_Base`, not just the first. Sword_PureSilver's third renderer should have `M_Halloween_silver` in slot 2. Guardian_Sword's slot 0 should be `M_artemisgold001`. Every material on P_ElvenBouncyFruit should have the 0.4/0.4/0.2 colour. The Behemoth horn fix belongs with the clothes pass test, not here.